Several DiagramManager source files carry using directives for namespaces they no longer reference, such as BarKeeper and ProjectManager exported types and a RichTextEditApi alias. These stale imports clutter the files, trigger unused-using warnings and hide which components DiagramManager really depends on. The imports should be tidied up without any change in behaviour.

The free text notice view model imports BarKeeper.ExportedTypes and ProjectManager.ExportedTypes and declares a RichTextEditApi alias pointing into ExtensionMethods.General. As far as I can tell, nothing in the class uses any of them, which probably leaves them behind from earlier refactoring. I'll drop those three and keep the remaining DiagramManager, EntityFoundation.Core and GoXam imports, since the class still appears to rely on those. I'm deleting the lines outright rather than wrapping them in suppressions or conditional blocks, because stale imports only hide real dependencies.

The same cleanup covers the other DiagramManager files in this pass. The danger is removing a namespace that an extension method or alias quietly needs. Several dialog files need the BarKeeper namespace added, and one ComponentDiagram file swaps its PortDefinition alias for a Northwoods.GoXam import, so I'll let the compiler settle each case. A clean build with no new warnings is the test. Behaviour shouldn't change.